The segment template 38 cannot set a shape line segment's values today. The shape line item exposes no angles, radius, offsets, start and end point keys, incline angle, grading point keys, flip and tangent flags, or segment attributes. The template needs to set these so that shape 38's segments can be built.

ITableItemRefShapeLine currently ends at Comment and ExportMode. It has none of the segment geometry that template 38 writes. The class UYD already serves setters 60, 97 and 99 as a plain property holder, and its summary says each value "keeps what is set". I'll add the segment members to the interface with the same keep-what-is-set meaning and implement them in UYD as auto-properties. I'm not deriving them from other state, because the item holds these values nowhere else. Attributes is get-only and initialised to a fresh ShapeLineAttributes instance. The template mutates its fields (TableRefKey_SI, the rabat fields, ShiftLock) instead of replacing the object, and it is never null.

Template 38 also touches other types, so those need the same treatment. The size-specific data needs SizeValueInMM and GradingPointRefKey. The grading point and dimensioning items need ShapeCodeRef and ShapeCodeId, and the dimensioning item also needs its dependency keys. The template's extension forms map onto grading tables and CreateItem. A test should set every new member on a UYD and read back the same value. It should also confirm that Attributes starts non-null and that edits to it persist.